Starting the program with a scene name that doesn't exist, such as a typo on the command line, gives no useful error today. The program should refuse to start and list the valid scene names, so it is obvious what went wrong.

Right now Scenes.Register calls Engine.RegisterScene three times, once each for "Title", "Game" and "LevelSelect". The names exist only as arguments to those calls. The program entry point passes args[0], or "Title" by default, straight to Application.LoadLevel. Nothing can check the argument beforehand, because no list of known names is available to ask. What LoadLevel does with an unknown name still needs a look, but it is probably not a clear error.

I'll move the name-to-builder pairs into a public readonly dictionary on Scenes and have Register loop over it. That way the list that gets registered is also the list callers can query, and the two can't drift apart. I prefer this to hardcoding a second list in Program. Program then checks ContainsKey, prints "no scene named X; the scenes are …" to stderr, and returns 1. The comparison is case-sensitive. A test should pin down the nonzero exit and the message for a misspelled name, and confirm that a valid name and the default still load.